On the product detail screen, using the price alert menu option reloads the product and rebuilds the content. Each reload currently adds a second set of "Prices", "Reviews", "Specs" and "Stores" tabs next to the first set. It also adds more tab and pager change handlers, so every tab switch fires the tab tracking event several times. The reload also runs into trouble recording the tab names a second time. After any number of reloads the screen should look and behave like a fresh load: four tabs, each switch tracked once, and new page content under the existing tabs.

The method that fills the product screen sets the title and builds the list of page views. For each of the four sections it creates an indicator view with CreateTabView, adds a tab spec to _tabHost, and records the tab name in tabsNameDic under a running tabCount. Near the end it sets the pager adapter. It then subscribes one lambda to _tabHost.TabChanged and another to _viewPager_ProductInfo.PageScrolled. Those two lambdas keep the tab and the pager on the same page and call TrackTabEvent.

The trouble is that this method is not only called once. The price alert menu option reloads the product and goes through the same path. Nothing guards the setup of the tabs and handlers. So a second call adds four more tab specs to the same host and stacks a second pair of handlers on top of the first. Every tab or page change then tracks twice. tabsNameDic is a dictionary keyed by tabCount, and tabCount starts at 0 again on each call. Adding the key 0 again probably throws, because the key already exists. Even if it did not throw, the doubled tab strip is clearly wrong.

What should change on a reload is the page content: the new views for prices, reviews, specs and stores, and the new adapter. The tabs and the synchronising handlers are the same every time. I can tell a first load from a reload by checking whether tabsNameDic is empty at the top of the method. It is empty only before the first pass fills it, so it already works as a marker and I need no new field. With that flag I skip AddTab, the dictionary insert and the two event subscriptions on later calls. Everything else still runs, including tabCount++, so the positions stay consistent.

The other way would be to clear the tabs with _tabHost.ClearAllTabs, clear the dictionary, and detach the old lambdas before adding everything again. Anonymous lambdas cannot be unsubscribed without storing them in fields first. Clearing the tabs also resets the current tab and makes the strip flicker. Building the tabs once is less churn and matches how they are really used.

There are some edge cases. CreateTabView still runs on every call, and on a reload its result is simply not used; that is harmless. The handlers read _viewPager_ProductInfo and _tabHost through this, so they keep working with the new adapter. The adapter must produce the same four pages in the same order, or the tab indexes will point at the wrong pages. That holds as long as the view list is built in this fixed sequence. If some code path ever clears tabsNameDic without removing the tabs, the guard would fail, so that is worth checking. The image adapter also now looks up productimagesitem_imageview, which is a separate fix that goes out together with this one.

A test should load a product, trigger the price alert reload one or more times, and then check three things. The tab widget should hold exactly four tabs. tabsNameDic should hold four entries keyed 0 to 3. Switching a tab should call TrackTabEvent once and move the pager to the matching item, and swiping the pager should move the tab to match.